The print preview window shows every page of a grid's print document, one under the other and in its real size, but nothing in the window lets the user print them. After checking the preview, the user has to close it and look for another way to print. The preview should offer a "Stampa" command that sends the pages just shown to the printer. Preview and print should be one step, as users expect.

At present frmPrintPreview's Show takes the GridEXPrintDocument and sets its PrintController to a custom controller, PagineSuImmagini, that gives each page a white image. It then calls Print so the document draws onto those images, adds one PictureBox per image to a top-down FlowLayoutPanel filling the form, and shows the form. The document is used only inside Show and is not kept, and the form has no commands, so nothing can print for real. I will keep the document in a field. I will add a ToolStrip holding a single ToolStripButton labelled "&Stampa", declared WithEvents so a Handles clause can wire it.

The click handler sets the document's PrintController to a StandardPrintController and calls Print again. That prints on the printer the document's settings name, which is the default unless someone set otherwise. I prefer printing the same document over sending the cached images to a new PrintDocument. The grid then renders at full printer resolution with its own page settings, landscape pages included, and I need no second page-size mapping. The controller has to be replaced, not left alone, because the image-drawing one would only make a new set of bitmaps. StandardPrintController avoids the status dialog that PrintControllerWithStatusDialog shows. One point still needs a check: whether a GridEXPrintDocument prints correctly a second time after the preview pass, that is, whether it resets its page state when printing starts. A test would keep the controller swap and the stored document. Real printing is hard to check automatically.